UpgradeManager still calls StartCoroutine with a redundant `base.` qualifier in its upgrade, rush and money-collect methods. Other classes are being cleaned up the same way. The calls should read as plain inherited-member calls, consistent with the rest of the codebase, with no change in behaviour. This keeps the style uniform and makes the code easier to read.

In UpgradeManager, startUpgrade, rushUpgrade and collectMoney each start a coroutine from GameManager.Service with an APICallback bound to onUpgradesUpdated. They do this through `base.StartCoroutine`. UpgradeManager derives from GameManager. StartCoroutine is probably the ordinary Unity method inherited from MonoBehaviour, so the `base.` prefix only adds noise. The related popup and panel classes use `base.gameObject`, and HomeBaseController uses `this.gameObject`. Those are being reduced to the bare member name, so I am matching that here.

The one risk is that dropping `base.` changes which method is resolved. That happens only if UpgradeManager declares its own StartCoroutine, since `base.` and the bare name both reach any GameManager version, and I still need to check UpgradeManager for that. If there is none, the call binds to the same method and nothing changes. The local state updates in collectMoney, BankAmount and LastCollectTime, stay ahead of the request as they are. No test is needed beyond the existing flows still starting their coroutines and reaching onUpgradesUpdated.